The SQL Server profiler's properties view refers to the wait statistics pieces by unclear names: the statement data type is `s84U.p8mv`, the wait view is `s84U.o8hQ`, and its fill method is `c8h0`. Tests and other code that look these up by name cannot find them. The view's wait statistics tab should keep working as it does today, but against the named wait statistics view (`Devart.SytaTor.SqlServer.Profiler.UI.WaitStatsProfilerView` with `SetWaitStatisticDataTable`) and a clearly named statement data type. That way a profiling run's waits can be shown and checked.

Today the properties control reads `element.Data` as an `s84U.p8mv`. When that cast fails, or the statement has no `WaitStats` table, or the table has no columns, `pageWaitStats` is hidden. Otherwise the page is shown and the table is passed to `waitStatsView.c8h0`. The field and its construction in `InitializeComponent` use the type `s84U.o8hQ`. What the three names mean is unclear from here, and that is the problem. The new profiler views test creates `Devart.SytaTor.SqlServer.Profiler.UI.WaitStatsProfilerView` by reflection and calls `SetWaitStatisticDataTable` on it by name. It also checks that `pageWaitStats` is visible after the run's properties are shown. So those names have to exist and be the ones this control uses.

I'll keep the visibility condition exactly as it is and only swap in the new names. The cast target becomes `s84U.StatisticsDataTable`. The field and constructor use the fully qualified `WaitStatsProfilerView`, and the setter is the renamed method. Qualifying the view fully avoids adding a using. The `Devart.Windows.Forms.XtraGrid.Views.Grid` import probably has no remaining use here, so I'll drop it, but I need to check that nothing else in the file depends on it. The renamed types and method have to be declared in their own files under these names. Every other caller of `p8mv`, `o8hQ` or `c8h0` needs the same rename. The designer-style initialisation must still add the view to the wait page.

The test should pin down three things. After a profiling run, the run's properties show the waits page as visible. The wait view, filled through `SetWaitStatisticDataTable`, lists the expected wait such as `PAGEIOLATCH_SH`. A statement's properties with no wait table leave the page hidden.